The backup encryption code writes its byte lengths as bare numbers: 16 for salts and GCM tags, 12 for nonces, 32 for the DEK and derived keys. Some of these sizes already have named constants elsewhere in the same class, so the code mixes both styles. That makes the packing and unpacking offsets in the .mrec format hard to check against each other. I want these sizes named consistently, with the on-disk format and outputs unchanged. Also, the summary for the recovery-key generator says "4-4-4", which does not match the key it actually produces.

Right now the class mixes named sizes and bare literals. EmpaquetarMrec and its reader already use NonceLen for the content and DEK-wrapping nonces. The recovery wrapping, though, asks RandomNumberGenerator for 12 bytes of nonce and 16 of salt. Every AesGcm is built with a tag size of 16, the tag buffers are allocated as 16 bytes, and the DEK comes from a call for 32 bytes. The unpacking side slices the buffer with o += 16 and o += 32. The offsets can only be confirmed correct by mentally matching each literal to its role, because 16 means two different things here: salt length and tag length. The cleanup is to give every literal that stands for a salt, tag or DEK a name matching its role. That way a reader sees SaltLen next to TagLen instead of two identical 16s.

I'm assuming SaltLen, TagLen and DekLen are declared in the class alongside NonceLen and Pbkdf2Iter. I still need to confirm that, and that their values are 16, 16 and 32. If one is missing or has another value, the build breaks or, worse, the format changes silently. Checking the declarations comes before anything else.

I'm deliberately not introducing one generic "16" constant. The point is that salt and tag happen to share a length but are independent parameters. The 32-byte PBKDF2 output that wraps the DEK is the AES-256 key length, which is the same as the DEK length. Using DekLen there reads fine, since both are the key size AES-GCM is fed. The 16-byte verifier output in CrearRecuperacion and ClaveRecuperacionValida is a separate quantity. It is not a salt, tag or key, so I leave it as a literal rather than borrow a name that would mislead. In AbrirRecuperacion, data[..^TagLen] and data[^TagLen..] have to stay in step with how CrearRecuperacion appends the tag after the ciphertext. Both sides now use the same name, which is the real benefit of the change. The comments still mention "16-byte tag" and "salt 16, nonce 12, tag 16, wrapped DEK 32". Those remain accurate as descriptions of the layout, so I keep them.

Alongside this, I rename the local v in ClaveRecuperacionValida to verificador so it matches the Spanish naming around it. I also fix the summary on NuevaClaveRecuperacion. It says "4-4-4", but the comment below it describes 13 random bytes turning into 21 Base32 characters. That is not twelve characters in three groups, so "grupos de 4" describes it honestly without committing to a count.

For edge cases, nothing about behavior should move. FixedTimeEquals still returns false for a verifier of the wrong length. Slicing with ^TagLen still throws when the input is shorter than a tag. A wrong recovery code still surfaces as AuthenticationTagMismatchException from Decrypt. The only risk is a mistaken constant value, and that would change the on-disk layout. Existing .mrec files and stored recovery headers would stop opening.

The tests should pin the format, not just round-trip it. Round-tripping through EmpaquetarMrec and the reader proves consistency but would pass even if every size changed together. So I want a test that checks the packed body's total length equals the header plus 16+12+16+32+12+16 bytes plus the content length. A second test should open a recovery-wrapped DEK created with fixed inputs: it should decode to a 32-byte DEK, and the base64 salt and nonce in the header should decode to 16 and 12 bytes. A third test should check that ClaveRecuperacionValida still rejects a wrong code and a truncated verifier without throwing.